The HQ program of the 3.x-4.3 line (105) does not build against the shared user settings. It needs to mark an issue, whose report the user already sent, as ignored, and to record where the HQ program lives. Today neither is possible.

`ReportingStatus` has only `MustSend` today, so the HQ program has no value to store for an issue it sets aside after the report went out. I add `Ignored` after `MustSend`. That keeps `MustSend`'s underlying value, so statuses already stored still read the same. A test should check that the two values stay distinct and that `MustSend` keeps its value.

The settings class only offers int-backed flags, like `NuGetWelcomePageDisplayed`, through `GetInt` and `SetInt`. A path is a string, so I write it directly. I open the user key with `UserSettings.OpenRegistryKey( false, true )`, cast it to `UserRegistryKey` and call `SetValue` on the string value `PostSharpHqPath`. The HQ program only needs to record the path, so a static setter is enough. Two things still need a look: whether that overload can return null, and whether it always yields a `UserRegistryKey`. If either fails, the cast or the call throws. A test should set a path and read the same string back from `PostSharpHqPath` under the user key.